The location-maintenance screen under Maestros needs a check for pressing F9 before any product has been loaded. With nothing loaded, saving should be off, so F9 must not save anything or bring up any message. Without a test, a regression could quietly write empty records or show stray dialogs.

The test class already drives frmPrincipal against a real connection from Db.Open(), opens child forms through Ui.Menu, and captures message boxes with the Dialogs helper. The existing tests cover loaded products. The case where the form has just opened, with nothing loaded and the save action (Salvar) probably disabled, has no test. F9 is the save shortcut, and I want to pin down that it is a no-op in that state. If the key handler ignored the Salvar state, it would try to save an empty product and probably raise a validation or error dialog.

I'm only adding a test. I open the form from the mMaestros_ModificarUbicacion menu entry and take the single frmMantenimientoUbicacion from MdiChildren. Rather than sending real keystrokes, which need focus and are flaky, I call the protected Control.OnKeyDown through reflection with a KeyEventArgs for Keys.F9. Then I assert that dialogs.Said is empty, meaning no confirmation, warning, or error appeared.